The phase-3 tutorial has no guidance through the power-up lesson. Its upgrade screen, material picker and result screen show no mask or arrow. Tutorial arrows placed by the reward screen also linger after the view changes. Each of these screens should point at the next tap, and that pointer should vanish cleanly on every view switch.

Right now WorldMap_WorldMap_View builds its own mask and arrow in _PointAt and subscribes to onSwitchingView to kill the mask and clear ViewController.waiting. It never kills the arrow, though. Social_Reward_View creates a mask and arrow with no cleanup at all. The power-up views (upgrade, multi-selection, result) need the same step-by-step pointing, so copying the code a third, fourth and fifth time would spread the leak further. I'll put a protected helper on View. It creates the 0.8-alpha mask, spawns Arrow.instance relative to MenuLayer.dialogLayer_T, plays the animation, and registers one onSwitchingView handler that kills the mask, resets waiting and kills the arrow if it still exists.

The world map and reward callers then shrink to calls to the helper. The new views override SetupTutorial per step. The world map must not advance the tutorial on PHASE3_EVOLVE, because the inventory owns that step. A test should switch views after each step and check that Arrow.instance is gone and that waiting is false.